Searching the GL chart of accounts with only some filters filled in returns wrong results. For example, if I filter by account name but leave the ID and parent fields empty, the name seems to be matched against a different column, or the procedure call fails. The search should always hand each filter to the stored procedure in its proper slot, with empty filters passed as null, so that any combination of filters works. The same problem shows up in several other search screens that build their calls the same way, and they should behave consistently.

The search method on the GLChart_Search model builds an exec string. It starts with SysDataSP, the user entry ID and the session ID, then adds a comma and a value for each filter, but only when that filter is non-null. The arguments are positional, so skipping an unset filter moves every later value one slot to the left. If only AccountName_1 is set, it arrives in the procedure's EntryID_1 position. Any search that does not fill a prefix of the filters in order is therefore misaligned. At best it errors on a type mismatch, and at worst it silently filters on the wrong column.

The fix is to emit every slot every time, from EntryID_1 through IsLiability_1. Nullable values go through the null-conditional ToString, and Utils.valNull probably turns a null into a SQL NULL literal. I need to confirm that in Utils, for both the quoted and unquoted forms, and for whatever Utils.ToDateString returns when given a null date. If ToDateString yields an empty string rather than null, valNull might emit an empty quoted string instead of NULL. That would break date filtering, so it needs a look. Named parameters such as "@AccountName_1 = ..." would also fix the alignment. But that depends on the procedure's parameter names matching the property names, which I can't be sure of, and it would break the positional style the other search models use. Keeping positional order and passing explicit NULLs is the smaller, uniform change.

The order I emit must match the stored procedure's parameter order exactly. Before, that order only mattered for the leading filters people happened to use. Now every position counts, so I should check it against the procedure definition. The same pattern needs correcting in the other search models, for example the bill-process, parking, employee-query and tax-audit ones. Where a model lists a _1/_2 pair for some fields but only _1 for others, the emitted list must still match its procedure.

A test should build the search string with only a late filter set, such as AccountName_1 or IsAsset_1. It should assert that every earlier slot is NULL and that the value sits in the correct position. It should also check that the number of comma-separated arguments stays the same whether no filters, some, or all are set. A date-only case should confirm that ClosedDate_1 formats correctly and that an unset date becomes NULL.